For an azimuth polarization image, the histogram's standard deviation label shows the wrong number of degrees. The mean and the pixel readout are already correct in the −90° to 90° azimuth range. The spread is not, because it gets shifted as if it were a position on that scale. It should read as the plain angular width in degrees, so users can trust it when they judge how uniform the polarization is.

In the single-channel histogram path, the standard deviation label is filled from m_histogramStandardDeviation[0]. That value goes through GetScaledValue with the same maxScaleValue and minScaleValue used for the mean. For azimuth, the minimum is probably the −90° offset. A mean needs that offset, but a standard deviation is a difference and needs only the scale factor. Adding the offset moves the spread by the minimum, which makes it badly wrong. The simplest fix is to keep calling GetScaledValue and pass 0 as the minimum for the spread. I would rather not write a separate scaling routine that could drift from GetScaledValue. I will add a short comment so nobody later "restores" the symmetry with the mean. The green and red labels stay empty, as they are now.

I am extending the existing azimuth test instead of adding a new one. After the readout check, it clicks tsbHistogram, pumps messages, and reads the raw m_histogramStandardDeviation[0]. It scales that by 180/4095 and asserts lblStandardDeviationBlue shows the result with three decimals and a degree sign. This pins the expected output to pure scaling with no offset.